Several local names and one field in the bomb captain life script say the opposite of, or less than, what they hold. The field set when a collider leaves the trigger is named as if it records an entering collider. The per-mode value taken off tank energy on a planet hit is called energy, not damage. The achievement tally is called an index. The kill-count pop-up message and the spawned pop-up object have generic names. Readers misjudge the code because of this. Please give them accurate names while keeping the behaviour exactly the same.

This is a naming-only cleanup. `OnTriggerExit` stores `col.gameObject.name` in a field called `entercolname`. Anyone reading it would assume it holds the name of the collider that entered, but it holds the one that just left. I'll rename the field to `exitcolname`. The class is `partial`, so before I do that I need to confirm that no other part of the class reads or writes `entercolname`. If one does, the build fails and tells me. I expect none does.

In `OnTriggerEnter`, the Planet branch picks a per-mode value: 30 for Basic, 20 for Normal, 10 for Hard, and 0 otherwise. It then subtracts that value from `TankLife.TankEnergy`. The local is called `PlanetEnergy`, which sounds like energy the planet has or gives. It is really the amount of damage dealt, so `PlanetDamage` is the honest name. The numbers, the clamp to zero and the later exact-zero death check all stay the same. I'm not touching the values or the chain of `if`/`else if` comparisons.

In `CheckAchivement`, the local `index` is never used as an index. It counts how many of achievements 0–6 become newly set in this call, and it is only passed to `Debug.LogWarning`. I'll call it `newCount`. The summary comment names this variable, so the comment changes too. The rest of that comment stays true: achCheck holds 7 entries, so AchieveList must not be longer. I won't restructure the method or fix its odd indentation. That would mix a behavioural-looking edit into what should be a pure rename.

Further down, `tMsg2` is the kill-count message. It is fetched from `QuestCountMessage`, gets `$KILLCOUNT` substituted, has its spaces stripped when the count is zero or less, is handed to `TPInstantiate`, and is then deleted. There is no `tMsg1` nearby, so the "2" suggests a sibling that doesn't exist. I'll use `killMsg`. The order of `Replace`, `TPInstantiate` and `Delete` must stay exactly as it is, because the comment says the message is released only after `TPInstantiate` has used it. Inside `TPInstantiate` itself, `obj` becomes `popUp`. Both the `GetComponent<GUIText>()` call and the `Destroy(..., lifeTime)` call need the new name, or the code would not compile.

I could also rename the misspelled `CheckAchivement` or the coroutine name. They are likely called from elsewhere, though, and the goal here is to touch only identifiers local to this file. Public and static names would widen the change into other files for no functional gain. The same reasoning leaves `CaptainDamaged` and `TankLife.TankEnergy` alone.

Since nothing observable should change, the main check is that the project compiles. Beyond that, a test should pin down three things. First, a Planet trigger with `CaptainDamaged` false reduces tank energy by 30, 20 or 10 depending on play mode, and clamps at zero. Second, `CheckAchivement` logs the number of newly set achievements and leaves already-set ones untouched. Third, the kill pop-up text still substitutes the count and strips spaces when the count is zero or less.